The field definition for the includeVersions browse option says it is a string (CMT_STRING), but the property actually holds a findVersions enumeration value, and that value is handed back boxed as the enum rather than as text. Anything that reads the field definitions to serialize, validate or describe the message gets a type that does not match the value it receives. I want includeVersions described as an enumeration type everywhere it appears: the per-field lookup, the full field table, and the comments explaining why this option differs from the Boolean ones.

Right now the options class carries includeVersions as a findVersions field, unlike its neighbours, which are all Booleans. The value getter for id 10948451 boxes this.includeVersions straight into fieldValue and returns includeVersionsFieldSpecified. A comment there admits that the enum is not converted to text even though the definition says CMT_STRING. Both places that build Fdef entries for that id declare PrimitiveType.CMT_STRING with the last flag true. Those are the switch-based lookup and the static array that lists every option. The declared type and the runtime value disagree, and the comment exists only to paper over the mismatch.

The cleaner fix is to make the metadata tell the truth. That means using PrimitiveType.Enum in both Fdef constructions. The alternative the code hints at is to convert the enum to a string in the getter so it matches CMT_STRING. That would push string parsing onto every consumer and lose the typed value, so I keep the boxed enum as it is. Once the definition says Enum, the apologetic comment in the getter serves no purpose and can go. The doc comment on includeVersionsField and the comment above the switch case should say Enum instead of CMT_STRING. I keep the note that this is the only entry whose last argument is true, because the flags themselves stay false, true.

I need to confirm that PrimitiveType actually has an Enum member and that the serializer handles it. Whatever walks these definitions probably switches on the primitive type. If Enum has no branch there, or maps it differently from how CMT_STRING was written out, the wire output for includeVersions could change. That code still needs a look, along with any other generated contracts that carry findVersions fields and may want the same correction.

A test should request the definition for 10948451 through both the per-id lookup and the static list. It should assert that the type is Enum, the name is includeVersions, and the flags are false and true. It should also check that the getter still returns a findVersions instance, and still reports false when the field is unspecified. A round-trip serialization of a set includeVersions value would pin down that the output is unaffected.